The manager classes build their REST proxies from the connection's URL, but they reach that property inconsistently. Some write `this.Connection.RESTAPIUrl`, some `base.Connection.RESTAPIUrl`, and elsewhere it is plain `Connection`. Some files also carry `using` directives they no longer need. The mix makes the managers harder to read and invites questions about whether `base.` was chosen on purpose. I want every manager to refer to the connection's REST URL in one plain, unqualified form. No behaviour should change: each proxy must still be built from the same URL as before.

In this appointment-related manager, every operation builds a fresh `ReservedCRMProxy` from `this.Connection.RESTAPIUrl` before it calls the service. That covers creating an appointment, deleting it, updating it, adding and removing contacts, and adding, deleting, updating and listing unlinked attendees. The other managers do the same thing with `CRMProxy` or `IAAppServerProxy`. Some qualify the property with `this.` and some with `base.`. The result is one idea written three ways.

The `this.` qualifier adds nothing here. `Connection` resolves to the same member with or without it, provided no local or parameter named `Connection` is in scope in these lambdas and method bodies. I need to confirm that in each method before I drop the qualifier.

The `base.` cases are the ones that deserve real attention. `base.Connection` and `Connection` differ only if the derived manager declares or hides its own `Connection` member. In that case the unqualified form would bind to the derived one and quietly change which URL the proxy receives. Before removing `base.` in the state and appointment search managers, I'll check that neither class, nor anything between it and the base manager, declares a `Connection`. If one does, I leave that call site alone.

I'm keeping the change narrow on purpose. Calls like `this.CurrentConnection` and `this.ProtectedCall` keep their `this.` in this file. Stripping every qualifier across the managers would make a much larger change that is harder to review, and it isn't what the inconsistency around the REST URL calls for. I also considered pulling the proxy construction into a shared helper on the base manager. I'm not doing that, because it would change the structure of every method. The comments in these managers also describe a new proxy being built per call from the connection's current URL, and I want that to stay exactly as it reads today. The same goes for the `IsNullOrEmpty` fallback to the parameterless `IAAppServerProxy` constructor: only the way the URL is read changes, not the check around it.

While I'm touching the neighbouring manager files, I'll remove the `using` directives they no longer need. Those include `Common.Utilities` in one file, and `Domain.Contacts.FieldDefinitions`, `Domain.Lookups` and `Transport.Validators` in another. One file probably needs `ZalsaRen.InterAction.API.DotNet.Domain` added, since it refers to something from that namespace without qualification. The compiler will tell me whether any removal was premature. There are further managers with the same pattern that I should sweep so the style ends up uniform, and each of those needs the same shadowing check.

Testing has little to add because behaviour doesn't change. The main proof is that the solution builds cleanly and the existing manager tests still pass. If there is a test seam that captures the URL given to the proxy constructors, a useful check is that each operation still builds its proxy from the connection's `RESTAPIUrl`. The spot most worth pinning down is the app server proxy path, for both an empty URL and a non-empty one. That confirms the fallback branch still behaves the same after the qualifier goes away.